In timed levels the level countdown does not run as it should. Picking up an item also marks the wrong item as consumed in the saved level state, so after a reload the wrong items can reappear or vanish. Both need fixing so timed levels and item pickups work and save reliably.

`ConsumeGameItem` tells `_levelCtrl.SetItemConsumed` which item was taken by passing `item.editorItemTypeIndex`. That is the item's type index, not its place in the level's item array. Two items of the same type end up writing to the same slot, and some other item's flag gets set. The handler already carries `itemArrayIndex`, so I pass that instead. It names the exact instance, and it is probably what `SetItemConsumed` indexes by, though I should confirm that. The score handling after it stays as it is, including the clamp that keeps `currentScore` at zero or above.

In the non-endless branch, the timer starts with `StartCoroutine(LevelTimeCountDownName, _levelCtrl.timeLimit)`. Starting a coroutine by name with an argument only works if the method takes exactly that parameter. The countdown probably takes none, so it never starts. I could add a parameter to the method, but dropping the argument is the smaller fix. I still need to check that the countdown reads `timeLimit` from the level controller itself.

A test should consume two items of the same type and check that each one's own slot is flagged. It should also check that a level with a time limit actually counts down.